In Lua, using -= on UIMultiScroller's onItemValueChange event when no handler is subscribed currently raises an error instead of doing nothing. Removing a handler from an empty event should be a quiet no-op, so that teardown code need not track whether it subscribed first.

In the Sub branch of the onItemValueChange event wrapper, the current handler chain is read through LuaMisc.GetEventHandler, and GetInvocationList is then called on the result straight away. When nothing is subscribed, that read gives null, so the call throws. The surrounding error handling probably turns that into a Lua error. The loop after it then looks for the first LuaDelegate whose function matches and removes only that one.

I treat a null chain as an empty invocation list rather than returning early, so the matching loop simply runs zero times and the rest of the branch stays as it is. The same unguarded read appears in the event wrappers for PurchaseWrap, LoginWrap and NetworkManager, which get the same guard. A test should unsubscribe from an event with no handlers and expect no error. It should also check that subscribing one function twice still needs two -= calls to detach it fully.